The listino import code builds its temporary tables for the rows read and for the simulation rows from a SQL query owned by the listino data layer, which is meant for reading simulation rows. This ties the import to a query it does not control. A change to that shared query could silently break the import. The import should use its own query for reading imported articles, with unchanged behaviour.

Today both temp tables, RigheArticoliLetti typed as RigaArticoloImportatoListini and RigheSimulazione typed as RigaSimulazioneImportazione, are created by passing ListinoDataLayer.SQL_LETTURA_RIGHE_SIMULAZIONE_IMPORTAZIONE_LISTINI through dl.GetSqlStringCommand with TempTablePlaceHolder and two empty strings. The first call passes @IdListino and @IdValidita as 0. That only makes sense if the query serves as a shape template for the temp table. The second call passes Entity.IdValidita. So the import logic borrows a data-layer constant whose name describes a different purpose. I want the import to reference a query that belongs to it. I'll define it as SqlCommand.ReadArticoliImportazione. I'm not inlining the text at each call site, because both sites need the same template and keeping one definition avoids them drifting apart.

The new query text must keep the same placeholder slots, so that GetSqlStringCommand with TempTablePlaceHolder and the two empty arguments still formats correctly. It must also return columns matching both row types, because CreateTempTable maps them. I also need to check whether the name SqlCommand clashes with System.Data.SqlClient.SqlCommand in any file that imports that namespace. Other users of the data-layer constant still need a look before it can change. A test should pin down that both temp tables are still created with the expected columns. It should also confirm that the later insert of read rows into the simulation keeps working for codes not already present.